Three problems in the SDK wrapper need fixing. Every user-data or TCP send allocates an unmanaged buffer that is never released, so memory use keeps growing on long sessions. Enabling the Bluetooth radio reports success even when radio access is denied or the radio cannot be switched on, so callers go ahead with a radio that is off. The async teardown should destroy the interface on the object it is called on, not through the shared `Instance`. Sends should stop leaking, and the radio call should return false when access or the state change is not allowed.

Two send paths marshal the payload the same way. `SdkSendUserData` and `SdkSendTcpData` each allocate a buffer with `Marshal.AllocHGlobal`, copy the bytes into it and pass the pointer to the native call. Nothing ever calls `FreeHGlobal` on it. The old comment claimed the native side owns the buffer, but I'm treating the native call as taking the data only for the length of the call, so it does not need the pointer afterwards. I'll free the buffer right after the call returns and before returning the result. I'll also rewrite the comment so it describes that lifetime instead of the old ownership claim. Before relying on this, I still need to check that the native send copies the data rather than holding on to it; if it keeps the pointer, freeing it early is wrong.

The radio-enable loop tries up to 10 times, 500 ms apart, and only an exception causes a retry. After the access request it returns true no matter what `accessStatus` holds, and it ignores the result of `SetStateAsync(RadioState.On)`. I'll return false as soon as switching the radio on gives anything other than `RadioAccessStatus.Allowed`. The final result will be `accessStatus == RadioAccessStatus.Allowed` rather than a plain true. A denial is a real answer, not a transient failure, so it should not be retried. Only exceptions keep going through the retry path. I'll update the comment to match.

In the async destroy wrapper I'll call `SdkDestorySmlInterface` on the current object instead of going through `Instance`. That way a non-singleton caller tears down its own interface.

Tests should check two things. Denied access or a refused state change must make the radio call return false. Repeated sends must still return the native result after the buffer is freed.